The gameplay screen code has accumulated compiler and analyzer noise: casts that convert values to the type they already have, locals that are assigned and never read, and a pad-disconnect loop that hard-codes the number 4 instead of using the input system's own notion of how many pads it tracks. None of this is a bug today, but it clutters the file and hides real warnings. It also leaves the loop bound able to drift from the input arrays. The file should read cleanly and build without these warnings, with rendering, track loading and pause-on-disconnect behaving exactly as now.

Right now the track-loading switch casts every `content.Load<TerrainInfoType>(...)` result to `TerrainInfoType`. The generic `Load` already returns that type, so each of the seventeen cases carries a cast that does nothing. The split-screen compositing code wraps `renderTarget1.Width`, `renderTarget1.Height / 2` and the matching `renderTarget2` values in `(int)`. Those properties are integers, so the casts are no-ops too. The same goes for `(float) viewport.AspectRatio` and the `(int)` around `currentPlayer` when calling `DrawSceneForPlayer`, which probably already holds an int. On top of that, `networkSession_SessionEnded` stores the `IAsyncResult` from `Guide.BeginShowMessageBox` in a local `iar` that is never read. The split-screen setup also builds a `CroMagGame mainGame` from `C12Game.Game` and never uses it.

The need is hygiene, not a fix. These redundant casts and dead locals produce warnings that bury anything meaningful, and they make a reader wonder whether a conversion matters. The one spot with a little more weight is the disconnect-detection loop, which runs `for (int i = 0 ; i < 4 ; i++)` over `input.GamePadWasConnected` and `input.CurrentGamePadStates`. Those arrays belong to `InputState`, and its `MaxInputs` constant is the natural bound. Tying the loop to it means the loop cannot index past the arrays or silently skip pads if that count ever changes.

I could suppress the warnings instead, or leave the casts as a form of documentation. Suppression keeps the clutter and hides future real issues. The casts document nothing, since the types are already plain at each call site. Simply deleting them and the unused locals is the smallest change that removes the noise. For the call to `BeginShowMessageBox`, I keep the call itself and drop only the assignment. The message box still has to appear, and whatever callback it passes stays in place.

The edge cases are about keeping arithmetic identical. `renderTarget1.Height / 2` is integer division both with and without the outer cast, so the half-height rectangles come out the same. `(int)(renderTarget1.Height / 2) + 1` becomes `renderTarget1.Height / 2 + 1`. By operator precedence the division still happens before the addition, so the second viewport's y offset does not move by a pixel. `viewport.AspectRatio / 2.0f` stays a float division. I need to confirm that `currentPlayer` is really declared as int. If it were an enum or another type, dropping the cast would not compile, and the build would tell me at once. I also need to check that `InputState.MaxInputs` is 4, as I expect. If it were different, the loop would now cover a different set of pads, so the value and the array sizes still need a look.

Nothing else should need to change. Removing `mainGame` is only safe if the cast `(CroMagGame)C12Game.Game` had no side effect I rely on. That kind of cast would only throw on a wrong type, so I probably lose nothing. The surrounding comment about two screens can stay, because it describes the setup that follows.

For verification, there is no new behaviour to pin down, so the checks are regressions. The project should build with these warnings gone. Every track should still load its terrain and model group. Split-screen should still draw two half-height views with the second starting one row below the midpoint, and single-screen should still fill the full target. Unplugging any pad that was connected last frame, including one this screen does not own, should still request a pause.